The mouse handlers on the Quit button (OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseExit) are hard to read. Each one declares a throwaway local holding the target channel value, then sets it again to the same value before every channel. That is pure noise, and it hides the one thing that matters: which colour each event sets. I want each handler to state its target value directly for red, green and blue. The button must behave exactly as it does now, with the same colours on the same events and alpha left untouched.

Right now each of the four mouse handlers on Quit declares a local `val`. It is an `int` set to 0 in OnMouseDown and OnMouseExit, and a `float` set to 0.5f in OnMouseEnter and in the handler that calls Application.Quit. The handler reassigns `val` to the same value before the green and blue channels. Then, for r, g and b in turn, it reads `this.renderer.material.color` into `mainColor`, writes `val` into one channel, and assigns the colour back. The reassignments never change anything, so `val` is only an indirection between the literal and the channel.

The simplest fix is to drop `val` and write the literal straight into the channel. That means 0 in the press and exit handlers and 0.5f in the enter handler and the one after Application.Quit. An int literal 0 converts implicitly to float for `Color.r`, `g` and `b`, just as the int `val` does now, so the stored values are identical. I am not folding the three read-modify-write steps into a single `Color` assignment. That would be a larger behavioural rewrite than this cleanup calls for, and keeping the per-channel structure makes it obvious that alpha is never touched. The existing comments stay as they are and still describe what each handler does.

Edge cases are few. Application.Quit still comes first in its handler, and the comment says the colour reset after it still runs in the editor and web player. Each channel still goes through `renderer.material`, so any per-instance material behaviour stays the same. Nothing outside this file should depend on these locals, since they are method-scoped.

A test should pin down the final colour after each event. After OnMouseDown and OnMouseExit, r, g and b should be 0. After OnMouseEnter and the release handler, they should be 0.5. In every case alpha should be whatever it was before the event.